When the power station charges the vehicle all the way to full, the generator sound never comes back. It stays silent until something else resets it. The sound should resume as soon as charging finishes, the same way it does when the player drives away mid-charge.

While the vehicle sits in the station's trigger, Bel5000Skripty.Energy rises in steps of 0.2. Once it reaches 99 or more, it snaps to exactly 100 and the CapsuleCollider is disabled to stop further charging. The generator sound is turned off during charging and probably only turned back on in the exit handler. Disabling the collider from inside the trigger logic means no exit callback fires afterwards, so `generator` is left disabled. The existing comment's reasoning about the snap to 100 does not mention this.

I could route the reset through the exit path, for example by calling the exit handler by hand. It is simpler and clearer to set `generator.enabled = true` in the same full-charge branch that disables the collider, and to note in the comment why it lives there. The branch is reached once, because the collider goes off with it, so it cannot flicker the sound. The factory reactivation that follows should still be checked to confirm it is unaffected. A test should charge from low energy to full without leaving the trigger and check that energy is 100, the collider is off and the generator is on. It should also check that leaving early still restores the sound.